Some names in the Android views, adapters and activities break the usual C# naming conventions. Examples are the click handler `_speedChangerButton_Click`, fields with a capital after the underscore, and PascalCase locals and parameters. The handler should be renamed to a conventional PascalCase method name so the codebase reads consistently and analyzers stop flagging it.

In this view, the Click events of both `_speedChangerButtonSingle` and `_speedChangerButtonMulti` go to one private handler, `_speedChangerButton_Click`, which only calls `ShowPopup()`. The name copies the field prefix the designer tooling tends to produce. Methods here otherwise follow PascalCase, as `SeekBar_ProgressChanged` shows, so this handler stands out. I'll rename it to `SpeedChangerButton_Click` and update both subscriptions in the same place.

The handler is private and wired only through the two `+=` lines, so the rename stays inside this file. Nothing outside it should reference the name, though a quick search is cheap. Behaviour doesn't change: both buttons still open the popup. The same cleanup goes on elsewhere in this pass. That covers lower-camel fields like `_expressions`, `_grammars` and `_source`, camelCase locals for the menu items, and a `stream` parameter in `StreamMediaDataSource`. A test adds little beyond a build check, perhaps plus a check that tapping either speed button still shows the popup.